The entity classes in the ERP DBM layer disagree about which domain they belong to. F24CreditiDebitiUtilizzo's primary key reports Domain.Branovan, and other entities report values such as Tenant, Default or DataStore. All of them should report the ERP domain. Each entity should also carry the standard LINQ table mapping for its dbo table. Leftover unused imports should go.

Right now F24CreditiDebitiUtilizzo is marked only with our own DbTable attribute for "dbo.F24CreditiDebitiUtilizzo". Its nested PK class returns Domain.Branovan from the Domain property of IPK/IResourceId. Sibling entities return a mix of values: _GPArea, TornenixERP, Self, ENGINEERING, Manage, One. Anything that groups or resolves resources by domain will therefore split these ERP tables across unrelated domains. The fix is to make every PK return Domain.ERP. I am also placing System.Data.Linq.Mapping.Table with the same "dbo.F24CreditiDebitiUtilizzo" name next to DbTable, so the LINQ mapping sees the table. Both names have to stay identical.

In this file, the Tornenix.Xml.Serialization using appears to be unused and can go. I should confirm the build still compiles without it. The same edits repeat across the other entity files. I also need to check that Domain resolves unambiguously where an alias was removed. A test should assert that new F24CreditiDebitiUtilizzo.PK(...).Domain equals Domain.ERP. It should also check that the Table attribute's Name matches the DbTable Name.